When an M-Bus telegram carries a baud rate record (VIF FD 1C), the parsed value can't be looked up by the baud rate object ID. It reports itself as the WiFi quality object instead. Baud rate values should be findable under their own ID so that callers read the right data.

The integer value class in the ValuesIntegerTable11 namespace overrides Id to return MbusConst.EOBJECT_ID.WiFiQuality. A comment there admits it reports that ID and not one of its own. So a decoded baud rate record is filed under the wrong object ID. GetById(BaudRate) on the values list won't find it, and a lookup for WiFiQuality could return the baud rate code by mistake. The fix is to have Id return EOBJECT_ID.BaudRate and to drop the stale comment. I'll leave the other classes in that table alone. Whether any caller relied on the wrong mapping still needs a look.

The test should go through the real receive path, not build the value object by hand. I'll take RspUd72's 15-byte header, append a single record 01 FD 1C 06 (8-bit data, baud rate code 6), and wrap it as a long frame. Then I run UserData.AddToValues and assert that GetById(BaudRate) yields an MbusValueInteger with Int32Value 6.